In WrapText, the array that holds the result of splitting the input text on spaces is called as if it held lines, but it holds words. The misleading name makes the wrapping logic harder to read and maintain. It should be named for what it contains, and behavior must stay identical.

WrapText splits its input on single spaces with StringSplitOptions.None. As the existing comment says, double spaces therefore produce empty entries whose width is 0. It then loops over each entry, measures it with FormattedText, and builds wrappedLines through actualLine and actualWidth. The split array is named originalLines, which invites confusion with wrappedLines: a reader could assume the input is split on newlines. The entries are words, so I'm renaming the array to originalWords and updating the foreach that iterates it.

This is a pure rename of a local variable, so nothing outside the method is affected. The split separator, the options and the measuring loop stay as they are. I considered renaming item as well, but keeping the change minimal is clearer. Existing wrapping tests, if any, should keep passing unchanged. A test that pins down the empty-word handling for double spaces would also be worthwhile.